Production slots with more than 12 hours left show the wrong remaining time. For example, 13 hours left reads as "01:00:00", so long productions look almost finished. The countdown should show the true hour count, at least for anything under a day. It should be consistent in both places the slot shows the remaining time: the running countdown and when the slot's display is set up.

`ProductionSlot` formats the remaining seconds by building a `DateTime` from `TimeSpan.FromSeconds(remainTime).Ticks` and calling `ToString`. The format is "hh:mm:ss" when `remainTime >= 3600` and "mm:ss" otherwise. "hh" is the 12-hour clock specifier, so an hour value of 13 through 23 prints as 01 through 11. A 12-hour-and-up countdown therefore reads like a short one. Any duration under 12 hours looks correct, which is probably why this went unnoticed. The fix is to use the 24-hour specifier "HH", so hours 0–23 print as they are. I keep the `DateTime` formatting approach rather than switching to `TimeSpan` formatting, since that is a minimal, like-for-like change. The existing comment already notes that the hour field wraps at a day or more, and switching to "HH" does not change that.

The same expression appears twice: in the per-frame countdown update and in the branch that activates `textRemainTime` and the instant-complete UI. Both need the same format so the text doesn't flip between styles. The price and `fillAmount` logic stay as they are. A test should pin that 46800 s shows "13:00:00", that 3725 s still shows "01:02:05", and that 3599 s still uses "mm:ss" as "59:59".